Several protocol handlers under Logic.NProtocol.NState.NRun have misspelled local names, for example typeValueOrign in the develop echo handler, pecple, reultMoneyType, IS_ONLIE, targeTime, flyghtIndex, chanal and transfomredList. The misspellings make the packet-reading code harder to search and read. Every spelling should be corrected, and what each handler reads and forwards must stay exactly as it is.

In the develop echo handler I'm looking at, the type value is read into a local named typeValueOrign. That name is then used four times: it is cast to EInteger or EBoolean for Develop.Set, and it is passed on to OnDevelopEcho. I will rename it typeValueOrigin at the declaration and at every use. Nothing else changes. The read order, the casts and the branch on typeName all stay the same. The value is passed positionally, so renaming the local cannot change which argument it fills. I will not touch the published names such as OnReflashItem. The spelling fix applies only to locals and constants that sit entirely inside each handler, which keeps the renames risk-free and local.

The same sweep also renames pecple, reultMoneyType, IS_ONLIE, targeTime, flyghtIndex, chanal (three expedition handlers, plus the comment "chanel") and transfomredList. Each has to be renamed at its declaration and at every use, or the build fails. Other files probably have similar typos and still need a look. Because behaviour should not change, the build compiling is the main check. An existing packet-parse test, if there is one, should still pass, for example one that asserts OnDevelopEcho receives the same type value and op.